In the two capture methods that return a fingerprint template plus an image, the local variable holding the BMP path is called `pathsubstrg`. The name is cryptic. It suggests some substring operation that never happens, and it clashes with the Portuguese naming and comments used throughout these methods, such as `retorno` and "fecha a leitora". I'd like the variable in both places to have a clear, descriptive name in the same language as its neighbours, so that readers can tell it is the BMP file path. The methods' behaviour and return values must stay exactly the same.

Both methods build a path with `String.Format("\\" + "c" + ".bmp")`. Because there are no placeholders, the result is simply "\c.bmp", rooted at the current drive. The value goes into a local named `pathsubstrg`, which is passed as the first argument to `SaveBMP`. The first method decodes the returned bytes with code page 1252 and appends them to the template string. The second method turns them into an `Image` and re-encodes that as JPEG. The name `pathsubstrg` tells the reader nothing. It hints at a substring, but the value is a whole path to a bitmap.

I'll rename the variable to `caminhoBmp` ("BMP path"). Portuguese matches the surrounding locals and comments, and the name says what the value actually is. I considered other cleanups the code invites: dropping the pointless `String.Format`, joining the literal into one string, or pulling the duplicated path into a shared field. Each of those changes more than naming, and the format call is documented by an existing comment that I'd rather leave accurate. This change stays a pure rename.

The declaration and its one use in each method must change together, otherwise the build breaks. The variable is local to each method, so nothing else in the project should be affected, though a quick search for other references to `pathsubstrg` is worth doing. No behaviour changes: the path value, the `SaveBMP` arguments, the device close order and the return values all stay the same. A test, if any exists around these methods, only needs to confirm that the outputs are unchanged: the template-plus-BMP string from the first method and the JPEG bytes from the second.